In the movie editor's storyline view, the visible start and end times are wrong: they are filled with clip indices instead of real times. Also, after the storyline's width changes, the scroll position is not corrected as it should be. The visible time range should match the first and last visible clips, so that anything depending on it shows correct times.

Right now the visible-range update sets VisibleStartTime and VisibleEndTime from _panel.TranslatePoint at the horizontal offset and at offset plus ViewportWidth. The existing comment admits that TranslatePoint returns a clip index, and the value only reaches the MTime properties through a uint-to-MTime conversion. So the "times" are really indices. I already compute VisibleStartIndex and VisibleEndIndex, so the correct range is from the start of the first visible clip, StorylineModel.GetStart(VisibleStartIndex), to the end of the last one, GetStart(VisibleEndIndex) plus GetDuration(VisibleEndIndex). I'm not using a pixel-to-time translation because the panel only knows indices. Both getters take an index, so I guard on ClipsCount > 0. When the storyline is empty, the times keep their previous values, which is probably worth a look.

OnScrollChanged checks ExtentHeightChange, but the body works on ExtentWidth and ExtentWidthChange for a horizontal storyline. It should test ExtentWidthChange. Tests should check that the visible times equal clip boundaries for a scrolled view, that an empty model doesn't throw, and that a width-only extent change triggers the adjustment.